The duplicate daily-report check runs its query twice for each call. It loads every matching row into a list that is never used, then runs a separate count. The check should hit the database once and return the same answer. The local variable should also be renamed from `users` to something accurate.

The check builds an IQueryable over connect_daily_report. It filters by EmployeeID, a ReportDate that has a value equal to the given ReportDate, IsActive, and, when Id is supplied, a different ID. It then calls ToList into `records`, which is never read, and returns `users.Count() <= 0`. So each call sends two queries, and the first one materializes full entities only to throw them away. I'll drop the ToList and keep Count, so the result stays the same with one round trip. The variable is named `users` but holds reports, so I'll rename it to `reports`. I'll leave the filter alone, including the exact DateTime comparison that the comment describes.

Swapping Count for Any would read better, but it isn't needed here, and I'd rather not change the SQL shape. A test should check that a matching active report for the same employee and exact time returns false. It should also check that excluding its own Id returns true, and that a different time on the same day returns true. Related cleanups in other services drop an unused local and inline a returned one.